On the customer data capture form, the Next button at the bottom of an enrollment section goes through the old page navigation instead of moving on to the next step. It should advance step by step and follow which step is on screen, so validation and the step tiles stay in sync.

Today the view model declares CurrentStep as a plain auto-property with no change notification. The section page's Next button is wired to NextPage(). The step-based flow now builds each section page and binds the button's IsEnabled to "CurrentStep.Validated". That binding only refreshes if CurrentStep raises PropertyChanged when the step on screen changes. The auto-property here cannot do that. So I drop it from this part of the partial class, which also avoids a duplicate member. CurrentStep then needs a notifying definition in another part of the class, and I still need to confirm where that lives.

I point the button's handler at NextStep(), matching the new step builder, rather than keeping NextPage(). That way both places advance the same way. I also need to check that NextStep handles the last step and a null CurrentStep. Validation and NextEnabled already fall back to false when CurrentStep is null. A test should confirm that pressing Next moves CurrentStep to the following step, and that the button's enabled state follows that step's Validated value.